When I adjust brightness manually on a screen, the controller session stays open afterward. Every other command logs out of the controller when it finishes, and this one should do the same, so that no stale login is left behind on the device.

In the brightness-adjust path, the branch with the region block does its work, and then the code reports "Adjust brightness success!" through fl. When that branch is not taken, which is probably the manual case, nothing ever calls OnTCPLogout. So the TCP session to the controller is left open, unlike the other commands that finish with a logout. The smallest fix is an else branch that calls GobalData.cmdUtils.OnTCPLogout with screensendinfo, handlecmd and ref sndreturn, just before the success message. This keeps the existing flow and success reporting as they are. The logout call's final argument, true, should probably match how the other commands call it; I still need to check those call sites.

The test should run OnAdjustBrightness against a loopback Controller with a zero-filled brightness table and an empty srt_MfcBrightness. It should check that the call returns true and that the last message the controller received starts with "UserLogout".